SpawnMap in MapMaker keeps the scene object it looks up, destroys and then instantiates in a variable called `tmp`. That name says nothing about what the variable holds. It should read clearly as the map object, matching the naming cleanup going on elsewhere, and behaviour should not change.

SpawnMap uses one local, `tmp`, for two things. First it holds the result of GameObject.Find(mapData.name). If that is non-null it is passed to DestroyImmediate. Then the same variable is reassigned to the new Instantiate(mapData.mapModel.model). Its transform goes to CreateMapPrefab along with isHardMode, and the variable is returned. Both values are the map, so I'm calling the variable `map` and reusing it for both steps instead of splitting it in two. That keeps the shape of the method and the return value exactly as they are. The same kind of cleanup is happening in StageManager (`tmp` becomes `oldStage`) and in GameManager's numbered locals.

This is a rename only. The find-by-name lookup, the null check, DestroyImmediate and the instantiate order all stay the same. No test should change. At most, a quick check that spawning twice still replaces the earlier map object.